When a rail step's UI path attribute names a path that does not exist under the UI root, the step throws on the lookup. The step should tolerate a missing UI path and carry on without a target, so one mistyped or stale path does not break the whole step.

The method checks the step's attributes in a fixed order and uses only the first non-empty one. For ATTRIB_UI_PATH it calls uiRoot.Find(path) and immediately takes .gameObject. Find returns null when nothing matches, so a stale or mistyped path throws instead of simply leaving gameObject unassigned. The doc comment even lists UI_PATH among the lookups that must exist. I'll store the Find result, assign gameObject only when it is non-null, and drop UI_PATH from that sentence. When the path is missing, gameObject probably keeps whatever value it had before this branch, likely null. Whether later code copes with that still needs a look.

The HUD, market and blacksmith branches have the same unchecked pattern, and the comment still says they must exist. I'm leaving them as they are and only changing the UI path case. A test should build a UI root, give the step a nonexistent UI path, and check that no exception is thrown and no target is set. A second test should confirm that a valid path still resolves to the right object.